The asymmetric key documenter builds its doc model under the name "DatabaseRole". Asymmetric key documentation is therefore labeled and grouped as if it were a database role. The model should identify itself as an asymmetric key so that generated documentation categorizes these objects correctly.

In the AsymmetricKeyDocumenter namespace, Build creates a DocModel with the name "DatabaseRole" and sets its Owner to the passed-in ownerDocModel. It then adds asymmetric-key properties such as Authorization, KeyAlgorithm and KeyLength. The name is almost certainly a copy-paste leftover from a role documenter. Anything that keys off the model name, such as templates, grouping or lookup, probably treats these keys as roles or collides with real role models.

The fix is to construct the model with "AsymmetricKey" and leave the property list and owner assignment as they are. It still needs a check that "AsymmetricKey" matches whatever name the rendering side or resources expect for this object type, in spelling and casing. A test should build a model from this documenter and assert that its name is "AsymmetricKey" and that the properties are still present.